When a hero's AI state lists ability refs with weights, the weighted roll doesn't respect those weights. With weights 1 and 3, the first ref comes up about half the time instead of about a quarter. Refs weighted 0 can still be chosen when every weight is 0. Selection should follow the stated weights exactly, and zero weights should never select a ref.

In the weighted pick inside HeroAIManager, the roll comes from UnityEngine.Random.Range(0, totalWeight), which lies in [0, totalWeight). The loop subtracts each ref's weight and stops at `roll <= 0`. That is an off-by-one. A roll that lands exactly on a bucket's upper boundary reaches 0 and is claimed by the earlier ref. With weights 1 and 3, rolls 0 and 1 go to the first ref and only 2 and 3 go to the second, which gives 2:2 instead of 1:3. When totalWeight is 0 the roll is probably 0, and the first ref is picked anyway despite having weight 0.

I'll make the comparison strict (`roll < 0`) so each ref owns exactly `weight` rolls. A zero-weight ref then owns none. In the all-zero case chosenRef stays null, and the existing fallback adds baseAbility, so that path needs no new handling. I'll update the comments to describe the real bucket mapping and the new reason for the fallback. The separate branch for a negative first weight stays as it is. A test should set weights 1 and 3 on two usable abilities, reset cooldowns, call ChooseAction many times (say 400), and assert the light ability's count falls in a loose band around a quarter.